The test that claims a feature is read from the process command line never actually shows that. It parses a made-up string and then only checks that the feature stays off. The positive case, a feature named on a real command line turning on, needs honest end-to-end coverage.

Today FeatureIsReadFromTheProcessCommandLine appends " -CrashFeature" to Environment.CommandLine and asserts that Arguments.Parse returns an empty value for it. That only exercises the parser on a string built inside the test. It says nothing about what IncompleteFeatures reads. The test then adds CrashFeature, asserts it is disabled, and checks the "CrashFeature is disabled\n" report. That passes only because the test host's real command line does not name the feature. The name promises the positive case, but the body proves the negative one.

A process cannot change its own command line, so the positive case has to run in a separate process. The example, started the way the README starts it with a feature flag, is the natural place for that, and it gets its own test. Here I rename the test to FeatureTheCommandLineDoesNotNameStaysOff and keep only the disabled assertion. I drop the synthetic parse, which proved nothing, and the report assertion, so the test checks one thing. A comment points to tests/Example for the case where the feature is named.